The GSFileLibrary code is hard to read and maintain. It has cryptic local names such as path2, p and s, misspelled identifiers such as GetMainHaiderSize, a mainProgresse parameter and datapointer, throwaway copies of variables, and redundant casts like (long) on values that already convert implicitly. We want a readability cleanup across the library with no change in behaviour. Folder lookup and creation, saving, packing offsets and extraction must keep working exactly as they do today, so future fixes are easier to make and review.

In this file, the folder-resolution code walks a path split on Path.DirectorySeparatorChar. It keeps the unconsumed remainder in path2, the separator position in p, and the current segment in s. At each step it takes the segment before the separator, reuses or creates a GSFolder in SubFolderList, and moves on. When no separator is left (p <= 0), it treats the remainder as the last segment, which the code after the loop then resolves. The logic is fine, but the names hide it. I'm renaming them to remainingPath, separatorIndex and folderName and leaving the loop structure untouched. That includes the `> 0` loop condition and the `<= 0` last-segment check, because tightening those would be a behaviour change and does not belong in a rename. A leading separator, which gives index 0, still falls through as before.

Save passes a null cast to ProgressHandlerInf. SaveWithProgress appears to have a single overload in the lines I'm touching, but I still need to check the rest of the class for other overloads before I drop the cast. An uncast null could become ambiguous or bind to a different method. The same kind of cleanup applies elsewhere. I'm removing the (long) casts where the value is already long or widens implicitly from int. I'm renaming GetMainHaiderSize to GetMainHeaderSize and updating its caller in Prepare. I'm also fixing datapointer, the mainProgresse parameter, a local s that holds a line, and a redundant copy fileName2.

None of this should alter output, so a test should confirm behaviour stays the same. Adding nested paths should produce the same folder tree, and saving with a null handler should still work. Library pointers should still be computed as the header size minus 16 plus the cumulative compressed sizes. Extraction should still write to the requested fileName.